When the rules service stops and starts again, one click on the deactivate-all rule command gets handled more than once, because each start adds another listener. After any number of restarts, a single click should be handled exactly once, the same as after the first start.

On each successful start, the rules service adds m_commandDeactivateAll to m_commandmanagerRules and subscribes RuleCommand_Invoked to its Invoked event. The command object lives across restarts, and I need to confirm that stopping the service never unsubscribes it. If it doesn't, every restart stacks one more handler, and one click runs RuleCommand_Invoked once per start. I could unsubscribe in the stop path instead. But that depends on every stop path running, including failed or partial starts. The simplest fix is to remove the handler right before adding it again, since removing a delegate that isn't subscribed does nothing. It's probably worth checking whether adding the command to the manager on each start also leaves duplicates.

The test should connect, then drive Stopp and StartServiceTask and fetch the command by its "null" key from RulesManager. It then reads the private Invoked field through reflection and asserts that its invocation list has exactly one entry. Checking the list directly makes the duplicate visible without having to simulate a click.